The infection card form code consistently spells the local variable and parameter that hold the terminal name, taken from ClassInfectionCard.Get_CmtName(), as "cerminalName". It appears in the alert-saving routine, in the recursive SetValue helper and in the routine that builds the InfectionCard list. The misspelling makes the code harder to read and search, and it invites confusion when someone looks for where the terminal name flows into CREATE_DEP. I want the identifier spelled correctly everywhere in this file, with no change in behaviour.

Right now Savealert reads the terminal name through ClassInfectionCard.Get_CmtName() into a local called cerminalName. If the trimmed value is not empty, it walks the controls of panelEx1 and panelEx2 and passes that value to SetValue. SetValue takes the value as a parameter of the same misspelled name and passes it down as it recurses through nested Panels. The list-building routine further down reads the name into another local with the same spelling and assigns it to model.CREATE_DEP for each collected checkbox. There is no functional bug here. The "c" is simply a typo for "terminal", and it repeats at every declaration and use.

The fix is a plain rename to terminalName at each of these places: both locals, the SetValue parameter, the recursive call, and the CREATE_DEP assignment. I'm keeping the scope to names only. Get_CmtName has an unclear abbreviation of its own, but it lives in ClassInfectionCard and may have other callers, so renaming it would spread beyond this file. Since SetValue is a private instance method taking a positional argument, renaming its parameter changes no call site. Named-argument callers would break, but this file calls it positionally and it is probably not called from anywhere else. That is still worth a quick search. The comments near these methods don't mention the old name, so they stay as they are.

Edge cases are unchanged. The IsNullOrEmpty check on the trimmed name still guards both routines, and the recursion and collection depth behave exactly as before. Nothing new needs a test. A build confirms every reference was caught, and the existing behaviour is still worth checking: saving an alert with a configured terminal name should still populate CREATE_DEP with that name.